Across Aras.Server.Core, the bare name `ILogger` is becoming ambiguous, probably because another `ILogger` type is being brought into scope. Places that mean the Microsoft.Extensions.Logging logger should keep compiling and keep binding to that type, with no change in logging behaviour.

CacheSynchronization keeps a private readonly `_logger` field and takes a `logger` constructor parameter, both typed as bare `ILogger`. The name resolves through whatever usings the file has, and it is meant to be Microsoft.Extensions.Logging.ILogger. If a second `ILogger` becomes visible in the Aras.Server.Core namespace or through a using, the bare name stops resolving, or could bind to the wrong type. So I am qualifying both the field and the constructor parameter with the full Microsoft.Extensions.Logging name.

I could add a using alias per file instead. But the same rename runs across many files: IErrorHandlingFactory.GetLogger, NullErrorHandlingFactory, ArasLoggerFactory.CreateLogger, Startup, and many `_logger` fields. Full qualification is explicit and consistent everywhere. Generic `ILogger<T>` parameters in other classes stay bare, so the clash is probably only with the non-generic name. Nothing changes at runtime, so the build itself is the check. Callers that pass a logger into CacheSynchronization still need a look to make sure they pass the Microsoft type.